SetDefaultValues in the geometry library resets its tolerances (minimal length, minimal angle, angle, coordinate, fractional, planarity, zero and rounding-error tolerance) to numbers typed inline. Those defaults are stated again wherever else they are used, so they can drift apart. The reset should use one authoritative definition of each default, so the values stay the same everywhere.

Right now SetDefaultValues assigns literals: MinimalLength 0.001, MinimalAngleDegrees 1.0, AngleTolerance 0.00001, CoordinateTolerance 0.0005, FractionalTolerance 0.00001, PlanarityTolerance 0.0005, ZeroTolerance 2^-32 written out as a decimal, and RoundingErrorTolerance 1.0E-15. The segment counts and BVH leaf size already come from named Default* values, so the tolerances are the odd ones out. I want each to come from the shared definitions in CcMath and CcAngle: length, coordinate, fractional, planarity, zero and rounding tolerances from CcMath, and the angle ones from CcAngle. I still need to confirm that those members exist there and hold the same values as the current literals. If any differs, the defaults change quietly.

RoundingErrorTolerance should still be assigned through its property setter so that RoundingErrorTolerance_FractionalDigits is derived from it. The existing comment says that gives 15, which only holds if CcMath.RoundingErrorTolerance is 1.0E-15. The comment on ZeroTolerance equalling 2^-32 stays true only if the CcMath value matches. A test should call SetDefaultValues and check every property against these numbers, including the fractional-digits count of 15.